The print code is hard to follow because the members on PrintInfo that track the current page and the page offset have unclear names. These members are being renamed to descriptive ones across the print path. The header and footer measuring code in this file still uses the old members and needs to follow the new names. Which first, even or default header images are picked, and which page number is printed, must not change.

Today the header/footer measurement computes an absolute page index as DoPage plus startPagenumber. When DifferentFirstPageHeaderFooter is set and that sum is 0, it uses FirstImages and FirstColors. When OddAndEvenPagesHeaderFooter is set and the sum modulo 2 is 1, it uses EvenImages and EvenColors. It then passes the sum plus FirstPageNumber to MeasureHeaderFooterHeight as the printed page number. Elsewhere the PDF page printer now uses PrintInfo.currentPageIndex and PrintInfo.totalPages where it previously used ba and dd, and the painters use PrintInfo.currentPageIndex where they previously used ba. The page setup lookup there already adds the same two values, so I expect DoPage and startPagenumber were probably just other ways to reach those values. I still want to check that in PrintInfo before I rely on it.

The plan is to switch all three expressions to currentPageIndex plus totalPages and leave the logic alone. The name totalPages reads oddly for something added to an index. Here it works as the count of pages before this sheet. I keep it anyway so every call site agrees, and I avoid adding another alias. Other references to DoPage or startPagenumber elsewhere in the project probably need the same update. Tests should pin down three things: first-page images appear only on absolute page 0; even images appear on odd absolute indexes; and the printed number equals the index plus offset plus FirstPageNumber, including for a second sheet that has a nonzero offset.